Recorder tasks created from hub dictations get their source set to the bare number 18, both here and in SplitImportHelper for split tasks. The meaning is unclear and the two places can drift apart. The source should be expressed by name, so readers see what it means.

Right now this helper creates the task, sets Confidential, then sets Source to the literal 18, with a comment pointing out that SplitImportHelper uses the same value. It then sets Length and calls Update so these fields persist before the task opens. The number tells a reader nothing. The only thing keeping the two helpers consistent is that comment. I'll use the DictationSource enum from TalraLio.Core, casting DictationSource.Hub to int, because Task.Source is an int. That means adding the TalraLio.Core using and rewording the comment so it no longer quotes a number.

I'm using the shared enum rather than a local constant in each helper, because a local constant would still leave two definitions that can drift. SplitImportHelper needs the same replacement. I still need to confirm that DictationSource.Hub really is 18, otherwise stored values would change silently. A test should assert that a task created by either helper ends up with Source equal to the Hub value after Update.